Inserting a step from the step table's right-click menu puts the new step in front of the selected step. Users expect it to go after the selection. When the selected step has condition rows under it, the new step should land after those rows, not between a step and its conditions. The END step must always stay last, and inserting into an empty table should work rather than fail silently. Other places in the view model will also want to insert a step of a given type, so this behaviour should be reachable without going through the menu command.

Today InsertMenuItemCmd resolves the target, which is the parent when a condition row (IsIfItem) is selected, and inserts at StepItemList.IndexOf(target). That places the new step before the selection. With nothing selected it uses Count - 1, which lands just before the last row. On an empty list that index is -1. The fallback also yields -1, so Insert throws and the catch only logs it. The command also wraps all the work inside the lambda, so nothing else can reuse it.

I'm moving the body into a public InsertStepItem(StepType.type) method and leaving the command as a thin wrapper that keeps the isReadOnly and type checks. The new method has no read-only guard of its own, so any future caller has to check that itself. Inside the method, a selected target gives IndexOf(target) + 1, and from there I skip forward over any following IsIfItem rows so the step and its conditions stay together. Then comes one fallback. If the index is 0 or less (target not found, or an empty list), is past the end, or the row just before it is END, I use Math.Max(Count - 1, 0). This handles several cases with one rule: selecting END inserts just before END, an empty list inserts at 0, and no selection still inserts before the last row. After the insert I keep the same sequence as before: RefreshStepIndex, SelectStep, mark EditingStep modified, CheckStepErrorList, and record undo.

Tests should cover these cases. Selecting a plain step puts the new step right after it. Selecting a step with conditions, or one of its condition rows, puts the new step after the last condition. Selecting END keeps END last. An empty list yields one step at index 0. In each case the new step ends up selected and renumbered.